The generated serialization classes are full of casts that do nothing. A `CopyTo` result is cast back to the type it already returns, and a `Deserialize` result goes through `as` to the type it already has. In the Axiom group, the choice copy and every branch of the deserialization fallback chain look like this. The casts add noise, trigger redundant-cast analyzer warnings, and suggest a type mismatch that does not exist, which misleads anyone reading or reviewing the code. The generated output should read cleanly, with no change to how copying or parsing behaves.

Today the Axiom group's `CopyTo` copies `_choice_0` only when it is non-null, leaving the destination's existing choice in place otherwise. It wraps the result of `this._choice_0.CopyTo(new Axiom_group.__choiceType_0())` in an explicit cast to `Axiom_group.__choiceType_0`. The deserialization path tries each alternative in turn: `ClassAxiom_group`, `ObjectPropertyAxiom_group`, `DataPropertyAxiom_group`, `DatatypeDefinition`, `HasKey`, `Assertion_group`, `AnnotationAxiom_group`. For each one it calls `CanDeserialize`, then `Deserialize(xr)`, and applies `as` to the exact type of the property it assigns. If the property ends up non-null, it calls `xr.ObjectParsingEnd(ret)` and returns.

The casts are redundant because the typed methods already return the target types. In the related `ClassAxiom_group` code, `CopyTo(ClassAxiom_group dest)` returns `ClassAxiom_group`, and `__choiceType_0.CopyTo` returns `ClassAxiom_group.__choiceType_0`. So casting their results back to the same type changes nothing. The `Axiom_group.__choiceType_0.CopyTo` overload and each `Deserialize` are probably typed the same way. I still need to check each one, because the edit only compiles if they are.

The one place where removing a cast could change behaviour is `as`. If a `Deserialize` returned a base type, `as` would quietly turn a mismatched object into null, and the chain would move on to the next alternative. Dropping `as` in that case would not compile, so the compiler catches it rather than the behaviour shifting silently. If the return type already matches, `x as T` with `x` statically `T` is just `x`, null included. The existing null checks after each assignment therefore still make the fallback decision exactly as before.

I am removing the casts rather than keeping them, or silencing the analyzer, because the noise is the whole problem. Suppressing the warning would leave the misleading code in place. Keeping an `as` as a defensive measure would hide a real type change in a future generator run instead of surfacing it at compile time. The explicit casts were not what gave the copy semantics: the null-guard and the fresh `new __choiceType_0()` destination are, and both stay as they are.

The same cleanup has to run through the rest of the generated code so the output is consistent. That covers the `ClassAxiom` annotation and choice copies, the per-branch copies in `ClassAxiom_group.__choiceType_0`, the XMLSchema group copy, and the Dasta copy routines. It also covers the `INativeSerializable` casts in serialization loops that already iterate `INativeSerializable`, and the delegate comparison in the `PropertyChanged` accessors. Several of those Dasta copies cast the member to a type in the file's own `http___tempuri_org_ds032002` namespace before calling `CopyTo`. I need to confirm that the uncast member's own `CopyTo` overload resolves to the same method, so that a different overload is not picked up. Ideally the generator templates change too, so the casts do not come back on the next regeneration.

A test should copy an `Axiom_group` whose choice is set and confirm that the destination gets a distinct but equal choice object. It should also confirm that a null source choice leaves the destination's choice untouched. For parsing, each of the seven alternatives should be deserialized from a representative element. The test should assert that exactly the matching property is populated, that the others stay null, and that an element matching none of them falls through as it does now.